Nothing pins down how the post panel picks mail for its rows when an older mail has already expired and a newer one is still live. Each row should show a live mail, so the first row gets the newer one and never the expired one. A regression test should guard this.

The post panel fills row n with the mail whose display index is n (per the note on MenuPanel.RemakePost). Melvania.Ask.Msg.RecomputeDisplayIndex builds that mapping, and GetMsgDataIndexByDisplayIndex reads it back. What a mail's expiry means for the ordering is not covered anywhere. If an expired mail kept its display slot, the first row would show it in place of a live one. I want to lock the intended behaviour down without touching the lookup code, so this is a test only.

The test adds two identical ruby mails with Day3 expiry to a fresh T.Ud.Post and asserts that both Adds succeed. It then uses SetMsgTakeTime to move the first one's take time four days back, so it ran out a day ago. After RecomputeDisplayIndex, display index 0 must map to data index 1. Using two otherwise identical mails means only expiry can decide the order. The test should fail if expiry is ignored or if the mapping is not rebuilt.